Opening a saved folder search whose "findingin" argument names a folder code that isn't among the options loaded into the folder selector currently throws an exception. The search should still open, keeping the current folder selection, and the remaining arguments should still be applied.

In FillAdvancedSearchFieldsWithFolderArguments, when the argument name lowercases to "findingin", the code looks up the first entry in FindingInSelectFolders whose FolderCode equals the stored value. It then reads .Value straight off the FirstOrDefault result. When nothing matches, that result is null and the read throws. The comment there already admits the stored code has to be one of the loaded options. Nothing enforces that, though, since a stored code can refer to a folder that isn't loaded into the list.

I'll hold the lookup result in a local and assign FindingInSelectedFolder only when it isn't null. Otherwise the existing selection stays. I'd rather not fall back to null or to the first option, because that would silently change which folder is searched. The IsEnabled line still runs no matter what, so lockElements behaves as before. The comment about FolderViewState keeping the raw code probably still holds, but I need to check that it doesn't assume a matching selection. I'll update the nearby comment to describe the new behaviour.

A test should load arguments with an unknown folder code and assert three things: no exception is thrown, the previous selection is unchanged, and IsEnabled still reflects lockElements. A matching code should still select that folder.